Battle unit creation compares against enum names that no longer match the shared battle definitions. Hero summons are tagged with an outdated group, the flying check uses a stale move enum, and the summon buff/passive special-attribute checks use their own private enum. The code should compile against the current definitions and keep assigning the right group, flight flag and summon buffs/passives.

Right now the summon-creation path sets `info.group` to `BattleDefine.EntityGroup.self` for hero summons and to `enemy` otherwise. It derives `isFly` by comparing `unitData.walk_type` with `BattleDefine.MoveType.fly`. When it copies the parent's `specialAttr` onto a new summon, it matches `attrConfig.way` against `BattleDefine.SpecialEffWay.summonBuff` and `summonPassive`. Sibling spawners express the same ideas through `BattleDefine.MoveType` and through other local enums such as `BattleDefine.SpecialAttributeType` and `BattleHeroSpecialAttributeCtrl.AttrWay`. The cause is drift: several local enums name one config field. I could keep `SpecialEffWay` around as an alias. I won't, because two lists of `way` ids will drift again, and a mismatch silently skips summon buffs instead of failing loudly.

So I point both the buff branch and the passive branch at the controller's handler enum, the walk check at `WalkType.fly`, and the hero-summon group at `friend`. I still need to check that the numeric values match what configs store for `way` and `walk_type`. I also need to check that anything filtering on the old hero-summon group value now expects `friend`. The other spawners and the event/strategy code need the same renames. A test should pin down three things: a hero summon gets the friend group and others get enemy; a fly walk type sets `isFly`; and a parent carrying summon-buff or summon-passive attributes creates every listed target on the summon.